The webhook-handling part of the Mollie payment manager no longer lines up with the helpers the rest of the class and the domain layer provide. It calls helpers and a sequence-type constant under names that the surrounding code does not use, so the plug-in does not build. The result should be that this part compiles against the current helpers and constants. Address fields still need to be trimmed to Mollie's length limits. The authorize, paid and first-payment mandate paths should run the same checks as before. Until it builds, no Mollie payment can be processed at all.

This part of MolliePaymentManager builds a MollieAddress from a nopCommerce address. It cuts given name, family name, company, street lines and city to 255 characters with a Truncate helper. When the order can be authorized, it calls SaveOrderInformationAsync before MarkAsAuthorizedAsync. It does the same before marking the order as paid. At the end of the paid path it calls CompleteOrderAsPartiallyPaidAsync. The mandate check compares payment.SequenceType with SequenceType.First and tests the mandate id with HasMandate. The other half of the class in the Services namespace now holds private static helpers named TrimTo and IsMandateId. IsMandateId checks for a non-blank id that starts with "mdt_". So Truncate and HasMandate probably no longer resolve. SequenceType.First is also suspect, because SequenceType is the name of a string property on the request and payment types. The constant is probably meant to live under MollieSequenceType, though I still need to confirm that it exists with a First member.

The fix I prefer is to call the existing helpers by their current names rather than reintroduce the old names as wrappers. Wrappers would leave two names for one behaviour in a class that is already spread over several files. TrimTo takes the same (value, maxLength) pair that Truncate got, so the address mapping keeps its 255 limit and its null handling for blank Company and Address2. PostalCode keeps its own Trim. The mandate condition keeps its shape: a first-sequence payment, a mandate id, and a differing SubscriptionTransactionId.

The riskier renames are SaveOrderInformationAsync to CheckAmountAsync and CompleteOrderAsPartiallyPaidAsync to RefundAsync. Their names suggest different work, not just a different spelling. I need to open both and confirm that they take (payment, order, settings). I also need to confirm what each does with the order. In particular, calling RefundAsync unconditionally after the paid branch must not issue a refund for an ordinary fully paid payment. It should probably only act on amounts Mollie reports as refunded, or on a mismatch. If CheckAmountAsync only compares amounts and no longer stores transaction ids, the CaptureTransactionId handling that follows in the paid branch still has to cover that.

Tests should pin down a few things. A 300-character first name or city must come out at 255. A blank company or Address2 must give null. A "first" payment carrying an "mdt_" id different from the order's SubscriptionTransactionId must go into the mandate branch, while a non-"mdt_" id must not. A fully paid webhook must mark the order paid once and must produce no refund.